When a method body is written outside its class, as in Circle::Circle, the converter looks up base classes for the wrong class. It uses the current class context, which is empty or different at that point, so the inherited members and base-class information that in-class definitions get are lost. Out-of-class implementations should resolve base classes from the class named in their qualifier. Converting a second file should also start with a clean class table, so classes recorded from an earlier file or its headers do not leak into the next one.

Today the method-signature path takes className from context.CurrentClassName and passes ClassRegistry.GetBaseClasses(className) into _g1497._g1502. That works for methods declared inside a class body. For an orphaned implementation (isOrphaned), though, the current class context probably does not name the owning class, so the lookup returns nothing useful. The owning class is already in the line itself, in the qualifier before ::. I plan to compute an ownerClassName. When isOrphaned is true it comes from Conversion.QualifiedName matched against Strings.CodeOnly(line), using group 1. Otherwise it is className. I use it only for the base-class lookup. I leave className alone elsewhere, including ConvertMethodSignature and the className argument of _g1502, because changing what those receive could alter naming or nesting behaviour in ways I haven't checked. I still need to confirm that QualifiedName's group 1 is the class part and not the method part. I also need to check what happens for nested qualifiers such as A::B::f and when the match fails, where an empty string should just give no base classes.

The registry is filled by scans that also read included headers, so it has to be reset per file. I'm adding ClassRegistry.Reset() next to the existing _g1486._g1488() table reset and updating the comment to match. A test should convert a header declaring class Circle : Shape plus an out-of-class Circle::Circle or member. It should check that base-class-dependent output such as an override or base call appears. It should also convert a second, unrelated file and confirm that no stale base classes carry over.